On the parents-to-me comments page, a teacher should be able to reply to a parent's comment, see that reply in the list, and delete it again, just as on the student comments page. Today the parents page borrows the student page's view model wholesale, so the two pages are tied together and the parents flow cannot be relied on or adjusted on its own. Each page should stand alone while keeping the same behaviour.

Right now `ParentsToMeCommentViewModel` is only a subclass of `StudentToMeCommentViewModel`. It passes a `ParentsToMeCommentPaging` into a protected constructor, which keeps it in an `IPagingService` field, and `InitPage` uses that field. So every reply, delete-reply, list-building and messenger detail of the student page also runs for parents. Whatever goes wrong on the parents page therefore lives in student code, and nothing can be changed for one page without touching the other. I'd rather give the parents page its own view model. It gets its own `ICommentService`, its own `PagingViewModel<StudentToMeCommentModel>` built on `ParentsToMeCommentPaging`, and its own `InitData` that builds `StudentToMeCommentPanelViewModels` with reply and delete-reply callbacks.

With no subclass left, the student view model goes back to a plain public constructor. It builds `StudentToMeCommentPaging` directly, and the injected paging field, the protected constructor and the `MiroVan.IServices` using all go away. I still need to check that nothing else calls that protected constructor. One edge case: after a reply is deleted, the cached row must show `IsCanReply` true again, and the reply content should come back empty rather than null. A platform test should sign in as the teacher and load the parents page. It should find comment c6 replyable, commit a reply through the reply popup message, check the reply is visible, then delete it and confirm the row can be replied to again.